When a CCU color-space format is selected, the camera's value model never shows the selection back. The current color-space format for the system, the camera transmission, and each of the 32 outputs stays stale or invalid, even though OETF and Look already report their current selection. Operators and the UI can therefore see which formats are enabled but not which one is active. After a selection, for example on OUTPUT 1, the matching current-format entry should become valid. It should carry the selected number and the same name as the corresponding enabled-format entry. On older CCU versions it should stay invalid.

The per-camera multi-format refresh routine already calls UpdateCcuMfEnableSignalSource, UpdateCcuMfCurrentOetf, UpdateCcuMfCurrentLook and UpdateCcuMfCurrentSignalSource. Nothing in it refreshes the color-space current formats. CnaValue has CcuMfColorSpace1CurrentFormat through CcuMfColorSpace34CurrentFormat, but no step in that sequence ever writes them. A selection made through SelectCcuColorSpaceItemFormat therefore never shows up in them.

The slots follow the same layout as OETF. Slot 1 is the system status, slot 2 is camera transmission, and slots 3 to 34 map to MFN_OUTPUT1_STATUS through MFN_OUTPUT32_STATUS. I'll add UpdateCcuMfCurrentColorSpace(cam_no, new_ver), which fills all 34 slots from CnaValueArray[cam_no]. I'll call it between the Look and signal-source updates, so it sits with the other "current" refreshes. I'm writing the 34 assignments out explicitly rather than looping. The fields are separate properties, not an array, and the explicit list matches how the neighbouring OETF and Look updaters probably read. That keeps the slot-to-type mapping easy to audit against the documented order.

Per slot, a small helper takes the existing CnaMultiFormatValue, the status type and new_ver. On a new-version CCU it asks GetCcuColorSpaceStatus(type) for the number and GetCcuColorSpaceStatusName(type, num) for the name. The name is the deciding signal. If it is empty, the value is returned through Valid(false). If it is present, the helper sets m_num and m_name, sets m_permission to MF_PL_UNKNOWN, marks the value valid and returns it. I use the name rather than the number as the test because a number alone says nothing about whether the format resolves to something the CCU actually reports. An entry with a number but no name would be useless to display.

The helper also assigns the result back to the property, not just mutating it in place. That keeps it working whether CnaMultiFormatValue is a struct or a class; whether Valid(false) returns a copy is worth a quick look.

There are some edge cases. On an old version the helper does not query at all, so num stays -1, the name stays empty, and every slot goes invalid. That is intended, because old CCUs do not support this matching. I'll also check that GetCcuColorSpaceStatusName tolerates a -1 or out-of-range number and returns an empty string rather than throwing. The helper depends on that to turn an unknown selection into an invalid entry. Permission is set to unknown because the status query does not report it. Setting a specific level would claim more than we know.

The test should mirror the existing system-format one. Start a Cnalib with two cameras, send camsel for camera 2, then select format 1 on MFN_OUTPUT1_STATUS. Then assert that CcuMfColorSpace3CurrentFormat is valid, has m_num equal to 1, and has a name equal to CcuMfColorSpace3EnableFormat.m_value[1].m_name. Pinning slot 3 specifically checks the off-by-two mapping between slot numbers and output numbers. Comparing against the enabled-format name, rather than a literal, keeps the test tied to what the CCU reports.